When a nutrient value is set on a formula, the related formulas are processed in a loop. Today, if one related formula has no matching constraint and the new value is null, processing stops there, and the later related formulas are never updated. Every related formula should still be handled.

In FormulaSetNutrientValue, for each related entity the code looks up a constraint by NutrientId and ConstraintTypeName. When none exists and valueArg.NewValue is null, it returns from the whole method. That early exit is what leaves later related formulas untouched. The existing comment even says it skips the remaining related formulas. The intended behaviour is that a null value creates nothing for this one formula and nothing else. So the right move is continue, not return. Any setup that comes after the loop and must always run would also favour continue. The sibling food executor returns the same way when a nutrient is missing and either it is not OnProduct or the new value is null, so I'll change that to continue as well and update its comments to match.

A test should use several related formulas, with the first lacking the constraint and NewValue null. It should check that the later formulas still get their value set and that no constraint is created for the first. For the food executor, a test should cover a missing non-OnProduct nutrient followed by a related formula that does have the nutrient.